When the logger branch of the tree is selected, the actions toolbar shows the realtime "On" command at once. This ignores whether the logger is actually running realtime. Selecting the logger should show the maximize-realtime and realtime-off commands and leave Start to the logger display, which shows it for a capable logger.

The branch-to-actions mapping assigns an actions toggle key to each logger action. LoggerOK already maps to ActionsToggleKey.MaximizeRealtime and LoggerCancel maps to ActionsToggleKey.RealtimeOff. LoggerApply maps to ActionsToggleKey.RealtimeOn, so picking the logger branch switches on c1CommandActionsRealtimeOn no matter what state the logger is in. Start is meant to come from the logger display, depending on whether the logger can do realtime. The branch itself should not force it visible.

The smallest fix is to point LoggerApply at MaximizeRealtime, like LoggerOK. I keep LoggerApply in the mapping rather than dropping it. The toggle code probably expects every logger action to have a key, and that still needs a look. Repeating MaximizeRealtime only shows a command that is already shown. A test should call ToggleActionsAndView with the logger branch index, 12. It should then assert that MaximizeRealtime and RealtimeOff are visible and RealtimeOn is not.